The recurring schedule response and DTO classes in BelviLix.Common accept values but never give them back. Every property has a public setter and a private getter. A caller can fill in a schedule, its rule, the upcoming payment dates result or the report settings, but cannot read any field back afterwards. Serializers that only look at public getters probably emit these objects as empty. Callers need to read every field of these types normally and round-trip them, so that schedule data coming back from the service is usable and outgoing request objects carry their values.

Every property on RecurringScheduleResult is declared as set followed by private get. Client code can assign a value, but only the class itself can read it, and the class has no members that do. The same pattern is on ScheduleRuleDto, which RecurringScheduleResult exposes through its ScheduleRule property. It is also on the three classes inside the COMMON_REPEATED_DEFINITIONS block: UpcomingPaymentDatesResult, RecurringScheduleUpcomingPaymentDateDto and ScheduleReportSettingDto. In practice a deserializer can populate a RecurringScheduleResult, and then nobody can get at ScheduleId, Amount, NextScheduledRunTime or anything else.

The cause is simply the accessor visibility. The intent was plainly ordinary read/write data-transfer properties. Common JSON serializers normally skip members whose getter is not public when they write output. So the request-style types, RecurringScheduleUpcomingPaymentDateDto and ScheduleReportSettingDto, would probably go out without ScheduleId, NumberOfPayments, EmailAddresses and the rest. The response types can still be filled in, because the setters are public, but they are write-only to the code that uses them. RecurringScheduleResult also implements IRecurringScheduleDto. I still need to check what that interface declares, because any getters it requires have to be public on the implementation.

The fix I want is to make every one of these properties a plain public get and set. I considered keeping the setter and adding a public read path some other way: internal getters, explicit accessor methods, or a getter-only public shape with init setters. Internal getters would not help callers outside the assembly or a serializer. Accessor methods would duplicate forty-odd members for no reason. Init-only setters would stop callers from adjusting a DTO after construction, which the current public setters allow and which request objects need. Plain auto-properties match what the rest of the file already does for SoftwareName and SoftwareVersion. Those two are get-only and I leave them untouched, since they are not part of this problem.

The conditionally compiled block needs the same treatment even though it only builds when COMMON_REPEATED_DEFINITIONS is defined. If I left it alone, turning that symbol on would bring back write-only copies of the three classes. Those copies would then differ from the definitions elsewhere that they are meant to repeat. I keep the odd indentation of the two tab-indented lines in RecurringScheduleUpcomingPaymentDateDto as it is; it does not matter here.

Edge cases are mostly about types that behave differently once they become readable. TotalPayments is int? and should read back as null when unset. NextScheduledRunTime is a DateTime, and every other date-like field is a string, so nothing about their formats changes. UpcomingPaymentDates is IEnumerable<string> and EmailAddresses is List<string>. Both can be null until assigned, and callers reading them now have to expect that. ScheduleRule is a nested object, so its own properties must be readable too, or the fix would be only half done. Property names and types stay exactly the same, so any serialized contract keyed on names is unaffected.

A test should assign a value to each property of RecurringScheduleResult and ScheduleRuleDto and read it back. It should deserialize a sample schedule payload and check that the nested ScheduleRule fields come through. It should also serialize a RecurringScheduleUpcomingPaymentDateDto and a ScheduleReportSettingDto and assert that the output contains ScheduleId, NumberOfPayments, ShowDetails, Enabled and EmailAddresses. If the project builds with COMMON_REPEATED_DEFINITIONS anywhere, the same checks should run against that configuration.